When a session's status transition fails at the start of message processing, the session is left marked active and its processing slot stays held. It should be released and clients told the session changed, so the session doesn't appear stuck and can accept new work.

Right now, when `HandleStatusTransitionAsync` run through `RunInUoWAsync` throws, the catch logs the error, builds a `MessageCompletedDto` with a "Failed to start execution" error and the run id, and rethrows. The comment in that block says plainly that the slot and the active flag are not released there, because the try/finally that normally frees them comes later. So a failed transition leaves the session looking busy, and nothing tells clients its state changed. Later messages probably stay blocked.

My fix is to call `EnsureSessionReleasedAsync(sessionId)` and then `BroadcastSessionUpdatedAsync(sessionId)` in the catch, before the completion DTO is sent, and to update the comment. I'm reusing the same release path as the later finally, not clearing fields by hand, so the two failure paths stay consistent. Release has to happen before the rethrow. It's worth checking that `EnsureSessionReleasedAsync` is idempotent and tolerates partial state. A test should force the transition to throw and assert that the slot is freed, the active flag is cleared, the update is broadcast, the error completion still goes out, and the exception still propagates.